When auto-attack is switched on, a player who has no regular boosters left but still has super boosters never gets the super booster used. Only regular boosters ever fire. Auto mode should fall back to the super booster when the regular ones are gone, so owned items are not left unused.

In two places in the game manager, turning on auto mode runs the same branch. If nBoosterCount is above zero it fires eventClick("BOOSTER"). Otherwise it tests nBoosterCount == 0 && nBoosterCount > 0. That condition can never be true, so the "SUPER_BOOSTER" click never happens. The second half was clearly meant to check nSuperBoosterCount. The fix is to test that counter in both spots and leave the order as it is: regular boosters first, super boosters only when the regular count is exactly zero. Factoring the two copies into one helper is tempting, but I'll keep this change minimal and match the existing structure.

A test should set nBoosterCount to 0 and nSuperBoosterCount above 0, turn auto on, and check that the super booster click fires. It should also confirm that a positive regular count still takes precedence, and that nothing fires when both counts are zero.